Every HMI migration step casts ScreenMigrator or RecipeMigrator to ICompatibilityFileMigrator before each Read or Write call. The casts clutter the code and hide what the migrators really offer. Migrations should call Read and Write on the migrator directly, with the same behaviour.

Each migration reads a .dat file through a cast such as ((ICompatibilityFileMigrator)ScreenMigrator).Read(FileName). Most of them return early when the result is null, edit the dictionary, and write back with the same cast only when isModified or isFileModified is set. The cast is probably needed because Read and Write are not reachable through the declared type of the property, for example as explicit interface implementations or a concrete property type. I would rather make them reachable once than keep casting at every call site or wrap the calls in a helper. That fix is in the migrator or property declarations, and I still need to check those so the direct calls compile everywhere.

After that, each call site just drops the cast, including this.ScreenMigrator inside the Parallel.ForEach loop and the fixed "Validations.dat" calls. Nothing else should change: the same file names, the null early return, and writing only when something was modified. Tests should confirm that a missing file still leaves the migrations that return early on null as no-ops. They should also confirm that an unmodified file is not rewritten and a modified one is.